Every failure branch in the self-service machine's outpatient and read-card process steps ends the same way: it calls Exception(-1, "", outParam), passing a hard-coded -1 and an empty string along with an error JSON that already holds the code and the message. This repetition is noisy and lets the two copies drift apart. Each failure branch should pass only the error JSON, with behaviour unchanged.

In this step, and in its sibling steps for registration, pre- and mid-analysis, settlement and read-card, each failure path first builds outParam through JsonHelper.setExceptionJson(-1, stepName, detail). It then returns Exception(-1, "", outParam). The -1 repeats the code that is already inside the JSON, and the empty string carries nothing. Here that applies to four branches: the sum-fee lookup, the pre-settlement return from the center, hIS.preSettlement, and convertSettlementWithInsuCode. I want each to become Exception(outParam). Before that, I need to confirm that a single-argument Exception exists on the shared process base class, or add one. It should behave exactly like the old call with -1 and "": the same return code, the same empty message, and the same outParam handed back. I do not want any change in behaviour.

I am not dropping the JSON and passing the code and message directly. The callers and the UI probably read the structured error from outParam, so setExceptionJson stays as it is. The rewrite is mechanical, but it reaches many files. I will search the whole project for any remaining Exception(-1, "", calls so the convention ends up uniform, and I will check that no call passes a non-default code or message that would be lost. A test should check that a failing step still returns -1 with outParam equal to the exception JSON, and that the next step does not run.